The "Dalratra" suffix was stamped onto our namespaces and base form type: Controls.EnterDataDalratra, Controls.DalratraControls, Forms.InheritsDalratra and FormDataEntryDalratra. These names don't describe anything, and they no longer match the Xtr-prefixed controls they contain, such as XtrButton, XtrEnterDataGrid and XtrSearchData. We want these namespaces and the base data-entry form to use an "Xtra" naming that fits those controls. Every form that uses them, including the report builder form, should keep compiling and behaving exactly as before.

This form, ReportBuilder, inherits from FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses, Dalratra.Forms.InheritsDalratra and its RelatedClasses, and Dalratra.Controls.DalratraControls.XtrGrid. Two of its fields, BtTest and BtCheck, are declared with the fully qualified Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Because the namespaces and the base form are being renamed to EnterDataXtra, XtraControls, InheritsXtra and FormDataEntryXtra, every one of these references breaks unless it is updated in the same step.

My plan is a purely mechanical rename here. I'll point the using directives at the new namespaces, change the base class to FormDataEntryXtra, and requalify the two XtrButton fields under XtraControls.XtrRibbon. I could add aliases or keep the old namespaces as forwarding shims, but that would leave both names in circulation and defeat the point of the rename. A search-and-replace in each file keeps things honest, because the compiler will flag anything that gets missed. ReportBuilder is a partial class, so its designer file likely also holds fully qualified references to the old namespaces, and I need to check it. The same goes for any .resx or designer serialization that stores type names as strings.

The rename touches many other files as well. ServiceBill, FormSearcher and the shared static helper that holds CuFrm all need the same treatment. In those files the new imports can cause ambiguity, for example around RowEventArgs or StringAndInt, and a type alias will settle it. There is no behaviour change, so the real test is that the whole solution builds cleanly. After that, each affected form should open in the designer, and ReportBuilder should load, with the test and check buttons still working.